The generated optional-parameter overload of the floor lookup is published under the same name as the service operation, getFloor_lookup. That probably lets callers or reflection-based service discovery resolve the hidden helper instead of the real method. The public name should map to one intended method only.

Right now this class has a public getFloor_lookup that takes _dataAreaid, _LanguageId and a bool _optionalParameterOverload defaulting to true. It carries EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute, so it is plumbing, not an entry point. Its body opens a company scope and tracks inPublisherScope. Because it shares the name getFloor_lookup, anything that binds by method name may pick it up. The sibling changes point the same way: EditGeneralRequest becomes EditGeneralRequestImpl and getPayslipDetailList becomes getPayslipDetailListInternal.

I am renaming only this method to eyd and leaving the attributes, parameters and body alone. That name is unclear, and a descriptive suffix like the siblings use would read better. Still, any name distinct from getFloor_lookup removes the overlap. Code that calls getFloor_lookup with the extra bool probably needs updating, and I still need to check that. A test should confirm that getFloor_lookup with two string arguments reaches the intended method, and that reflection finds exactly one public getFloor_lookup.